The DORTADOR appointment module keeps its own copy of the organizational-unit settings type, even though the shared scheduling library already provides the same settings. It also draws row numbers from a private database sequence rather than the application's common index mechanism. These two parallel implementations can drift apart, and every other part of the system allocates indexes differently. The module should work on the shared settings type and take new row numbers for appointments and time settings from the standard index allocation. Location schedules, reservations and schedule updates must behave exactly as they do today.

Right now the API code creates new rows in two places: InsertAppointmentRow, which reserves a slot in dortador_zeitplan, and the schedule-update path, which builds a parameter list starting with "inx". Both get their number from Functions.NextIndex. That helper runs "SELECT dortador_seq.nextval FROM dual" on the connection it is given, and its comment says it is usable inside a transaction. The location listing reads settings into Scheduling.DORTADORSettings, and Schedule<T> copies the weekday begin/end minutes from that object into a LocationSchedule.

I plan to delete the module's DORTADORSettings class and use WELROFEN.SharedObjects.Scheduling.DORTADORSettings everywhere. DORTADORTimeSettings will derive from the shared type instead. The module's GetDay instance method goes away with the class, so Functions gets a private static GetDay that takes the settings object. Once the local class is gone, the short "Scheduling." prefix in this file no longer refers to the settings type. So in Schedule<T> and in the GetLocations lambda I write the full WELROFEN.SharedObjects.Scheduling namespace. Scheduling.DORTADORTimeSettings keeps its prefix, because that class stays where it is. The property names match what Schedule<T> already reads, so the mapping itself does not change.

For row numbers I call dbConn.NeuerIndex("DORTADOR_INX", true) directly and remove NextIndex. That puts DORTADOR on the same counter mechanism as the rest of the application, and I don't keep a thin wrapper around it. I still need to confirm what the second argument does. It should probably keep the allocation on the current connection or transaction, as the old helper did, because InsertAppointmentRow holds a reservation and may run inside a transaction.

The main risk is collisions. Rows already carry numbers from dortador_seq, so the DORTADOR_INX counter has to start above the largest existing inx in dortador_zeitplan and in the time-settings table. That needs checking before deployment. If a transaction is rolled back, it should either release the number or at least leave the counter usable. Other callers of NextIndex, and the removed availability DTOs, need a search across the project so nothing still refers to them. A few unrelated files also get unused usings cleaned up.

Tests should cover several things. Two appointment reservations in a row should get distinct, increasing inx values that don't clash with existing rows. A schedule update should insert a row with a fresh index. A location's weekday schedule should still come out as before: a day is null when the end is not after the begin, otherwise it has the right opening and closing TimeSpans. The valid time-settings override should still replace the weekday minutes through the new static GetDay.